Turning the spawner off doesn't stop the timed spawning. The spawner still fires once the pending wait finishes, even after it has been disabled. Each time it is re-enabled, another wait can start next to the old one, so spawns double up. Disabling should cancel any pending timed spawn, and only one wait should ever be running.

Right now the time trigger starts `WaitAndSpawn` by passing the IEnumerator directly. That happens at startup (with `immediateSpawnInterval` or `spawnInterval`), in `OnSpawnerEnabled`, and in `OnSpawn`. Both `OnSpawnerDisabled` and `OnSpawn` then call `StopCoroutine("WaitAndSpawn")`. In Unity, stopping by name only affects coroutines that were started by name. So these calls do nothing: disabling leaves the wait running, and each spawn stacks another wait on top of the old ones. The existing comment in `OnSpawnerDisabled` already admits this mismatch.

I could keep a `Coroutine` handle and stop that instead. But the single-argument string overload fits cleanly, since `WaitAndSpawn` takes exactly one float parameter. So I'll start every wait with `StartCoroutine("WaitAndSpawn", interval)`, which keeps all start and stop calls consistent, and I'll update the comment. The method name must match the string exactly, so renaming `WaitAndSpawn` later would quietly break this. A test should disable the spawner mid-wait and assert that no spawn follows. It should also check that one spawn followed by re-enabling leaves exactly one pending wait.